The pivot table's 16-pixel icons come from two image lists, ImageList and TreeImageList, indexed by position across many partial-class files. The cell-note context menu (Edit, Remove and Add Cell Note) still pulls its icons from ImageList. All icon lookups, including these menu items, should use one consolidated 16-pixel list, so icons stay consistent and are maintained in one place.

In the cell-note branch of the popup-menu code, EditCellNotePopupMenuItem and AddCellNotePopupMenuItem take Me.ImageList.Images(29), and RemoveCellNotePopupMenuItem takes Images(7). The comment above them notes that the icons are picked by position, so reordering the list changes them and a list with fewer than 30 images throws. Elsewhere in the control the same kind of lookups are moving to Me.ImageList16. That covers the find and properties menu items, the smart-display cell images, and the tree expand/collapse images that used TreeImageList. The dialogs that received ImageList are moving too. So I point these three items at ImageList16 and keep the indexes 29 and 7 unchanged. That is correct only if ImageList16 keeps the old positions and holds at least 30 images, which I still need to confirm against the designer contents.

I am not adding named icon keys here. The rest of the code indexes by position, and switching only this spot would be inconsistent. I still need to search the project for any remaining ImageList or TreeImageList references. A test should open the cell-note menu with and without an existing note and check that the items get the same icons as before, with no out-of-range exception.